Three test classes (the piping, output and wrapper tests) each carry a private copy of the same routine that drops a tool-box unit onto the drawing. It selects the list item, invokes the list's click handler, raises a drag-drop on the page and ends drag-drop mode. Any fix to how a drop is simulated has to be made three times, and the copies have already started to drift. Tests should be able to place a unit from the tool box through one shared, documented helper on the harness that drives the program, and behave exactly as they do today.

Each copy of Drop selects item `item` in `_unitListView` and calls the non-public `_unitListView_Click` on MainWindow by reflection. It then takes the active system's `SdoPage.WindowClient`, converts (x, y) to screen coordinates and raises `OnDragDrop` with a DataObject wrapping the list item. Last, it calls `EndDragDropMode` on `_sdoWrapper`. The copies differ only in small ways. WrapperTests passes its own `Flags` and goes through its `Wrapper` property, and the others spell out the binding flags and fetch `_sdoWrapper` directly. All three reach the page through a per-class `System` property. In OutputTests that property returns `Control(Of TubingSystem)("_activeSystem")`, and the others probably do the same.

I want this routine as a public method on ProgramUnderTest. That class already owns `Control`, `Raise` and the main window, so the body needs no test-class state. It can use `_mainWindow` in place of `_program.Window`, and read `_activeSystem` itself instead of going through `System`. A shared base class or module is the other option, but it would still need the program instance passed in. Putting the method on the harness keeps calls as short as `_program.DropFromToolBox(0, 300, 100)`. Reading `_activeSystem` on every call keeps today's behaviour, because the page is looked up when the drop happens. That matters in OutputTests, where the drops follow a new project and the drag-and-drop link click.

After the move, I need to delete the three private Drop subs and point every caller at the new method. That covers PlaceUnitsAndPipe and the cancelled-piping test in PipingTests, the setup in OutputTests, and PipedRenewalSystem and the two hover and scroll tests in WrapperTests. I should check whether `Flags` is still used in WrapperTests once its copy is gone. No new test is needed. The existing tests that place units, pipe them and hover over them already cover the shared helper, and they should pass unchanged.